The shared list type behind GameMain.SpriteList has new names for its add, remove and contains operations. WorkItem still calls the old ones, so the build breaks. Queueing, requeueing and dequeueing sprite items must work exactly as before, with no change in behaviour.

WorkItem has three operations on GameMain.SpriteList. Requeue removes the item if the list contains it, then calls Enqueue, so the item ends up once, at the end. Dequeue removes the item only when it is present. Enqueue appends without any check. All three use the list's old Contains, Remove and Add members. Now that the collection type uses ContainsItem, RemoveItem and AddItem, those calls no longer resolve.

I could put old-name forwarding wrappers on the list type, but that would leave two names for every operation. Instead I'm moving each caller to the new names one for one and keeping the same checks and the same order. Other callers need the same update: FloatingText's timed removal, Bullet's use of CommandHandlerBase.Primary, RainColumn's removal from the effect list, and GameplayScreen's loops over Size and ElementAt. Any remaining callers probably need a look too. A test should check two things: after Requeue the item appears exactly once, at the end of SpriteList, and Dequeue on an item that is not in the list changes nothing.